The alarm model built from the entity configurations has drifted from the last migration snapshot. The snapshot has the HiLo sequences and column lengths, but the configuration does not. So the next migration would pick up changes nobody intended. The model should match the snapshot except for the planned switch of the alarmDetails and alarmHistories keys, and a test should keep it that way.

Today the owned AlarmDetails and AlarmHistories get a shadow int Id that the store generates. AlarmRule's Name and the triggers' and details' EventDomainId have no length or required settings. The last snapshot probably already carries the alarmdetailseq and alarmhistoryseq sequences and those column facets. So the fix is to bring the configuration in line with it: UseHiLo on both shadow Ids, plus the max lengths, required flags and the "ACE" default. The one change I do want is the key: details and histories become keyed on Id alone, where the snapshot probably has a different key. Adding HiLo means the model now contains sequences, which SQLite cannot create. The test fixture and the example can therefore no longer use EnsureCreated. Instead they run the differ against a null source, drop the CreateSequenceOperations, generate the SQL and execute it.

The existing test only checks that the script mentions each migration. I'll add a fact that loads the snapshot model through IMigrationsAssembly and diffs it against context.Model with IMigrationsModelDiffer. It maps each operation to a short string and compares the sorted result with the exact expected set. That set is a drop key and an add key on Id for both tables, plus an index on AlarmId for each, since the foreign key probably needs its own index once it leaves the key. Any other operation falls through to its type name, so unexpected drift fails the test with a readable message instead of only a wrong count.